The online self-test code declares local variables that are assigned but never read: a captured troop count in the valid-move check, and captured operation ids in the cancel-while-pending step. They trigger unused-variable compiler warnings and suggest checks that don't exist. They should go, and test behaviour should stay the same.

In the valid placement step, `native0` is read from `snap0.troops[ownedRegionP0]`, but the verification of that step goes through the revision moving from 1 to 2, not through troop counts. In step 11A, `opA_ID` and `uiA_ID` capture `om.CurrentOperationId` and `onlineUiOperationId` right before `CancelOnlineConnecting()`, and nothing later compares them. They are leftovers. I am deleting them instead of writing assertions around them, because inventing new checks (for example, that the troop count rises by one, or that the operation id changes after cancel) would change what the test claims to prove. That belongs in its own task.

The reads are plain indexer and property accesses. Removing them probably has no side effects, though I should confirm `CurrentOperationId` is a simple getter. Nothing else depends on these names. A rebuild should show the warnings are gone, and the self-test suite should report the same pass and fail results as before.